When the AWG is an M8197A, the negative output looks up its amplifier calibration at the wrong bus index, because it is not given the bus shift the positive output gets. Negative outputs should get the same calibration correction as their positive counterparts, so their levels come out right.

Right now, when output levels are set, the positive side gets its generator via GetAwgGeneratorFromChannel and then has its bus shifted for the M8197A. The negative side then calls GetAwgGeneratorFromChannel(i, false, ...) and uses busNumber as returned. The comment says this is on purpose, but the negative channel sits on the same bus layout. With an M8197A as m_Awgs[0], it then indexes m_OutAmplifierCalibration one bus too high. That means it either reads another bus's calibration or trips the Length/Count guard and falls back to uncorrected levels.

The fix is to apply the same check, m_Awgs[0] is VFAgM8197A, and decrement busNumber after the negative lookup, and to correct the comment. I'm copying the positive-path condition rather than changing GetAwgGeneratorFromChannel, because the positive path already compensates on its own and changing the helper could double-shift it and affect other callers. The existing bounds checks still guard the shifted index against running past the end, but nothing checks it against going below zero. A test should use an M8197A with per-bus calibration and check that the negative output uses the same bus entry as the positive one, while non-M8197A AWGs stay as they are.